When the tier's grid is laid out, the plane of the tier boundary comes from the old plane helper. That helper is being retired across the geometry code. This call should resolve the tier outline's plane the same way every other outline and arc caller now does, so the grid orientation stays consistent.

Here the tier's final outline, rvTierFinalPt, is handed to GeometryExtensions.GetPlane with a 1e-06 tolerance. The resulting pose's Normal is what the outline is rotated against so that it lines up with the fixed Z-up vector and the grid can be laid out in X and Y alone. Callers elsewhere are moving from GetPlane to FitPlaneDynamic: the area routine, ContainsPoint, ContainsPointClosed, arc parameter evaluation and the clustering cut test. If this call stays on the old name, it probably breaks the build or drifts from the others once GetPlane goes away. I am swapping the call and keeping the argument and the tolerance as they are, not adding a local wrapper. ToPointsDispatch stays as it is.

The area routine tests the plane for null. This one reads .Normal directly, so a degenerate outline still needs a look. A test should take a tilted planar tier outline, check that the normal matches its true normal up to sign, and check that the grid ends up in the XY plane.